The field service report generator compares its export format against names like WORDDOCUMENT, ODFFILE, XPSFILE and PNGOUTPUT. Other exporters each use their own spellings for the same formats. The shared export format enum probably does not define all of these, so the code does not build cleanly. Each exporter should check the format against one agreed set of names, so that choosing Word, ODT, XPS or image output saves the expected file again.

There are two places in this generator where the report is saved. Inside the separate-files loop it saves to the attachments folder plus the filename. After the loop, when separateFiles is false, it saves to outputPath. Both places branch on exportFormat using WORDDOCUMENT, ODFFILE, XPSFILE and PNGOUTPUT. The ExportFormat enum lists Word, PDF, JPEG and Html, and probably has nothing under those old spellings. The other exporters have the same problem with their own variants: WORD_DOCX, HTML, Docx, Pdf, Png and PNG. I plan to grow the enum to hold Image, XPS, RTF, ODT and Doc. I will also add Docx, Pdf, Png and a few lowercase forms as aliases of the canonical members. Because those aliases share values with the canonical members, equality checks still match.

I will not add aliases for this file's old all-caps names. Instead I will move the generator onto the canonical names: Word, ODT, XPS and Image. In both save blocks, the Spire FileFormat each branch writes stays the same. The Image branch still renders only page 0, so a PNG keeps just the first page, as its comment says. Whatever sets exportFormat for this generator still needs a look, so that it passes the new member names. A test should drive each of these formats through both the separate-files path and the single-file path, and confirm the matching file type is written.